When the model is turned so the slice plane contains the Z direction, as when viewing along X, the slice proxy geometry comes out wrong. Its vertices no longer trace the outline, so the fan triangles don't all face the same way. Slice ordering should work for any plane orientation.

Right now the intersection points get ordered by the angle of each point around the centroid Pc. That angle is computed with Atan2 on only the X and Y offsets, so the order is really the order of the points projected onto the XY plane. If the slice normal lies in XY, that projection collapses to a line, the angles stop tracing the outline, and the sorted fan has triangles turning both ways.

My fix is to measure the angles inside the slice plane itself. I take u as the first point's offset from Pc, take v as the normal crossed with u, and use the dot products with v and u as the Atan2 arguments. I flip the normal to face +Z when its Z is negative. That way, whenever the XY projection is still usable, the order matches what it gives today, so existing callers and tests that expect that winding keep working. A test should slice a box with the plane through UnitX at 0 and check that every triangle's cross product points along +X.